When the dance comics (COMIC_DANCE_1 and COMIC_DANCE_2) open, a Submit press that is still held from the previous step closes the comic right away, so the player never sees it. Each comic should stay on screen until the player gives a fresh Submit press.

Today LifScript opens COMIC_DANCE_1 through VisualSceneManager.OpenB, yields one frame, and then polls SilverInput.GetButton("Submit") every frame until it returns true. GetButton reports whether the button is held, not whether it was just pressed. So if the player is still holding Submit from the press that led here, the loop ends on its first check and the comic closes at once. The existing comment even says so. COMIC_DANCE_2 uses the same wait and has the same problem.

My fix is to first wait, frame by frame, until Submit is released, and only then run the existing wait for a press. This turns it into release-then-press detection without relying on a per-frame "pressed down" query. I'm not sure SilverInput offers that query, and if it does, its timing across coroutine yields would still need checking.

A few things to note. If Submit isn't held when the comic opens, the release wait passes immediately, so behaviour in that case doesn't change. The comment needs updating to describe the new behaviour. A test should hold Submit through the opening of each comic and confirm the comic stays open until Submit is released and pressed again.